Adding or editing a point in the multi-point function editor can only be reached through the modal dialog. The logic that keeps the math's Input/Output lists and the visible rows in step, with the row labels kept consecutive, therefore cannot be exercised by unit tests. I want that post-dialog behaviour callable directly with plain values, so tests can confirm that inserting after a row and editing the selected row keep points and rows consistent.

Today AddNewItem shows a MultiPointItemDialog. When DialogResult is true, it inserts the dialog's input and output into _math.Input and _math.Output at i + 1. It then inserts a new MultiPointItemVM at the same position and selects it. It bumps Index on every later row and raises CanAddItem and CanDeleteItem. EditItem likewise writes dialog.Input and dialog.Output into both the math lists and Items[SelectedIndex]. All of this sits inside the dialog branch, so a test would need a real window to reach it. That is why the existing multi-point test stops short of adding or editing.

I'll lift each accepted-dialog body into a public method that takes the values as parameters. InsertItem gets the row index plus input and output. UpdateItem gets input and output and works on SelectedIndex. The command handlers just call these with the dialog's values, so runtime behaviour is unchanged. I prefer this to abstracting the dialog behind an interface or service, because that would mean new plumbing for a single seam. The channel page's NewFunctionDialog gets the same treatment: a ChangeFunction method holds the part after the dialog, and its own test covers it.

The test should insert after row 0 and then edit the newly selected row. This checks that the edit lands on the inserted point, which proves SelectedIndex is set to i + 1. It should assert both the Input and Output lists in full. It should also check that the LabelIndex strings are consecutive from "1.", so the index renumbering is pinned down.